The NoncorporatePassportAttachment model still calls the data-access helpers in MyCode.Utils by the long names SqlInsertAsync, SqlUpdateAsync and SqlDeleteAsync. Across the models these helpers have been consolidated under short names. This file should call the same insert, update and delete helpers as the other models, so it builds against the current Utils and stays consistent with them.

Right now the create path builds column, value, set and where strings and passes them to MyCode.Utils.SqlInsertAsync, which returns a SqlDataReader fed to DTO.NoncorporatePassportAttachment. Update does the same through SqlUpdateAsync. Delete uses SqlDeleteAsync and returns an int row count. Other models use the same three shapes with differently named helpers: EXECUTE_INSERT_SP_READER, EXECUTE_UPDATE_SP_READER and EXECUTE_DELETE_SP_RESULT_INT in CustomerAttachment, and ExecuteSQLAsyncR and SaveByDTORV elsewhere. Those are all moving onto Utils.I for insert, Utils.K for update, and Utils.M for delete and int results. This file probably needs the same change to keep compiling once the old names go away.

I only swap the method name at each call site. The argument strings, including the Substring offsets and the "(, " cleanup, stay exactly as they are, so the SQL that gets built is unchanged. The only thing to check is that I, K and M take the same parameter order and return types as the old helpers: a reader for I and K, an int for M. I will confirm that in Utils before relying on it. The early return of null when strUpdate is empty stays. A test should do an insert, an update and a delete on a passport attachment record and check the returned DTO and the row count.